The summary line in the sales record dialog, and the similar one in the customer kardex dialog, shows the "Desde/Hasta" dates from the date pickers. These can differ from the range the query actually used, and may not be in local time. The printed range should match the applied filter.

The summary builder reads the StartDate and EndDate properties, which are probably bound to the pickers. Other parts of the same text already read from _filter, for example the user name comes from _filter.OnlyUserId or _filter.UserId. If the pickers are edited and the search is not rerun, the header describes a range that was never queried. _filter.StartDate and _filter.EndDate are the values the query really used. They are probably stored in UTC, which is why I call ToLocalTime before passing them to DateTimeDisplayService.Current.Date. Without it, a midnight boundary could show as the previous or next day.

The "Inicio" and "Hoy" fallbacks for empty bounds stay the same. The customer kardex dialog has the same pattern and gets the same fix. A test should change the pickers after a search and check that the summary still shows the applied dates. It should also check that a UTC boundary is shown as the correct local date.